Doc comments in the desktop config point to spec sections ("§ 2.8", "§ 2.7", "§ 5.9"). Those references mean nothing to someone reading only the code. Remove them so each comment stands on its own, and keep the explanatory text in French. The same cleanup is being done across the codebase.

Three summary comments in this config file cite section numbers. The AppConfig summary about the installer writing the server address into config.json cites § 2.8. The LicensePath comment about the offline licence file cites § 2.7. The ExpenseDefaults summary for the expense screen cites § 5.9. Those sections point into a specification that a reader of the code has no context for. The sentences already say what matters without them. I want to drop only the citations and leave the French wording otherwise unchanged. I am not going to inline the spec content, because that would just add more comment to keep up to date.

Nothing here affects behaviour. ApiBaseUrl, ConfigPath, LicensePath and the AffectsCash default of true stay exactly as they are, so no test is needed beyond a normal build. For consistency I apply the same pass to ConnectionState, Session, LocalStore and CatalogCache. Those also carry section numbers, document names and contract labels that should go the same way.